The 입장/퇴장 names set in 출입 설정 (frmConfigAttend) do not survive a fresh sign-in. After changing them (for example to 등원/하원), saving, and signing in again, VARS_ATTEND.VARS_ATTEND_IN_NAME and VARS_ATTEND_OUT_NAME come back without the saved values. Users who rename entry and exit to fit their site expect the names to persist across sessions, as other settings do.

The test's own comment tells me the sign-in reads the account's own settings row, and that row exists once 시스템 설정 (frmConfigSystem) has been saved. So I want the names typed into txtAttendInName and txtAttendOutName, and saved with btnOk, to land in that row. The next Session.fnLogin should then load them back into VARS_ATTEND. I still need to check the attend form's save procedure against the login select to find where the two sides drift apart. It could be writing to a row the sign-in never reads, or the sign-in may not map those columns into VARS_ATTEND at all. I would rather fix the save or load path than have the form only set the globals, because in-memory values alone would not outlive the session.

The test should copy what a real user does. It signs in, saves 시스템 설정 once so the row exists, sets 등원/하원 in 출입 설정, saves, disposes both forms, then logs in again through fnLogin. After that it asserts both VARS_ATTEND values. Re-logging in is what proves the values were persisted and reloaded, not just held in memory.